When the reward screen is opened without an explicit commodity, it falls back to the default "BonusRolls". That value never triggers the bonus-roll receive animation, the bonus-roll incentivized ad, or the ad-availability check, because only "BonusRoll" is recognised. The default case should behave like the bonus-roll case. Values from one use should also not carry over into the next time the screen is shown.

Right now three places compare `_commodity` against "BonusRoll": the `HandleSegueComplete` branch that raises "ReceiveBonusRollAnimation", the branch that calls `ShowIncentivizedAd(IncentivizedVideoContext.BonusRoll, ...)`, and the getter that asks `IsIncentivizedAdAvailable` for the bonus-roll context. The existing comment even admits the default "BonusRolls" doesn't match, so the default path silently skips the animation and the ad, and reports availability through whatever fallback follows. I could rename the default to "BonusRoll", but other callers may depend on "BonusRolls", so that still needs a look. The lower-risk fix is to accept both spellings in all three comparisons and rewrite the comment to match.

After the ad branch runs, I also want to reset `_quantity` to 1, `_commodity` to "BonusRolls" and `_nextVideoQuantity` to 1. Otherwise a Scratcher or multi-quantity reward carries into the next showing that passes no arguments. I'm assuming those are the defaults, so I should confirm them against the field initialisers. Tests should check three things. The default commodity fires the animation and the BonusRoll ad. Availability uses the BonusRoll context for both spellings. A second showing with no arguments falls back to the default values.